The main window's behaviour is barely covered by tests. Only the startup listing is checked. Nothing pins down ticking files by type or through the context menu, what each rename rule produces in the preview, or how duplicate and empty names block renaming. Renaming and then undoing is also untested, even though it touches real files, attributes and timestamps.

I want tests that drive the window the way a user does and check the preview, the status bar, the Rename and Undo buttons and the files on disk. Regressions in these paths would silently damage people's file names.

Today the window's test class has a single test. It opens a folder, checks the tree selection and the list columns, and checks that the status panel reads exactly "3 files in folder". Every other feature goes untested: the file types list, the Select/De-Select context menu items, the rename rules (replace pairs with wildcards, append and insert, remove, casing, numbering, extension change), the duplicate and zero-length checks, and the real rename with undo. I plan to add tests that fill in the controls by name, run the preview, and assert on the new-name column, the status text and the Rename button's Enabled state.

To keep the tests readable I'll add small private helpers to the test class. They find the files list, read the new names from the first subitem, set a checkbox or textbox, tick every item, and read the status panel. A Preview helper turns autoPreview off and clicks buttonPreview, so each test chooses when a preview runs. This avoids relying on change events firing in a particular order while several fields are being typed in.

The shared UI helper needs more power. Answer currently finds a button by label in any modal form and records all control texts. I'll generalise it into OnModal, which hands each visible, not-yet-handled modal to a callback and records its caption. Answer then becomes a thin wrapper over OnModal and Press. I'll also add a Menu lookup that walks the main menu and the controls' context menus, so "Select Files" and "De-Select Files" can be clicked directly. I'll add a Raise helper too, for protected On... calls. Recording captions rather than every text changes what callers can match on, so the Answer call in the rename test has to assert against the confirmation caption.

Two things in the form itself need fixing before these tests make sense. When the preview starts, it saves statusBarFileCount.Text to put back later. If a previous preview already changed that text, the saved value is probably stale. I'll rebuild it from files.Items.Count and files.CheckedItems.Count as "N files in folder, M marked for renaming". Because of that, the startup assertion loosens to StartsWith "3 files in folder". The "Preview Changes" menu item is wired to PreviewFileNames, and I'll point it at GeneratePreview so the menu runs the same preview routine.

The edge cases I want pinned down come next. File types must match extensions case-insensitively, so ".txt" ticks both a.txt and b.TXT. "(none)" must tick only the extensionless file. "All" must tick and untick everything. With "?" as one character and "*" as one or more, "s?ng *e" has to turn "song one" into "track", and the second pair set to first-match-only must change only the first "a". Removing "?" from a1 and a2 leaves ".txt" twice. In that case both "duplicate file names found" and "0-length file names found" must show and Rename must stay disabled. A later case with a duplicate but no empty name must leave out the 0-length message.

The rename test swaps two names, a→b2 then b→a. This forces the RenameTemp path, and it sets read-only and a modified date of 2001. It must check that the contents end up under the swapped names, that the attribute and year are applied, and that the RenameTemp folder is gone. It must also check that the list refreshes. Undo must then restore the contents, the original write time to within a second and the cleared read-only bit, and it must disable the Undo button.